The chart-drawing and mouse-handling code in the main form has several leftover locals that are computed and never read. Three drawing routines each build a border rectangle and shrink it by one pixel, then draw without it. The mouse handler converts the pointer position to screen coordinates in every testament case ("OT", "NT", "All" and default), but nothing ever uses the result. These leftovers produce compiler warnings and suggest logic that does not exist. The wanted outcome is that they are gone and that drawing and hit-testing behave exactly as they do now.

Each drawing routine gets a Graphics from BM, clears it to SystemColors.Control, builds a Rectangle the size of the bitmap and calls Inflate(-1, -1) on it. After that it works only with H and W and the book loops. I need to confirm that no later statement in those methods refers to rc before I drop it. The mouse handler is similar. In each testament case it stores e.X and e.Y into CX and CY, then assigns P from PointToScreen. P is declared in the "OT" case and reused in the other cases because they share the switch scope. The book and row calculation, for example (e.Y - 50) / (BM.Height / 27) + 1, reads only e.Y and BM, never P.

The cause is plain dead code, likely left over from an earlier positioning approach, maybe for a tooltip or popup. I could keep P and actually use it, but that would invent behaviour nobody has asked for. Removing it is the honest fix. The declaration has to go in the same pass as the later assignments. Otherwise the "NT", "All" and default cases would fail to compile, since they assign a variable that no longer exists. PointToScreen has no side effects I rely on, so dropping the call changes nothing. Rectangle.Inflate mutates only the local value type, so removing it cannot change the drawing either.

Nothing else in the file needs to change, but I should search for any other read of rc or P before building. A test should pin down that the rendered bitmap and the computed BookC, CX and CY are the same before and after for a few sample points. The comment's example works well here: e.Y = 83 on a 450-px bitmap in "OT" should still give book 4. I should also check that the build no longer reports unused-variable warnings for these locals.